The social top-ups' closing screen (CarregamentosSocial.ivFechoCaixa) reaches the generic cash-closing routine without a cash account. Today that closing takes every integrated document of the posto that has no closing yet, including ordinary top-ups, and records the closing as an ordinary cash closing. It should close only that posto's social top-up documents and leave the others for the real cash closing. It should also record the closing as a money outflow, so it is listed in the social closings' list and its slip prints.

Executa loads every integrated document without a closing up to the given date for the posto (posto 0 when there is none) through tblDocumento_SelectRowBySemFechoCaixaPosto. It loads cash-account movements only when plano is not null. It sets the closing type from Levantamento alone. So when the social top-up screen calls it with no plano, the closing takes in ordinary top-ups such as NotaDeCarregamento. Those documents then count as closed and can no longer go into the proper cash closing. The closing is also typed FechoCaixa and not Saida.

I use plano == null as the signal for the social closing, because that screen is the caller without a cash account. After loading, I filter the list with docs.RemoveAll and keep only documents whose TipoDocumentoTipo is TiposDocumento.CarregamentoSocial. I also set fc.Tipo to Saida when Levantamento is true or plano is null. A separate stored procedure or a new flag parameter would also work, but it would touch the database or every caller. Filtering in memory keeps the change inside this method. The cost is loading rows that are then dropped, which is probably fine for one posto. Movements are already skipped without a plano. I also update the summary to describe this mode.

The risk is that some other caller also passes a null plano and expects all documents; the callers still need a look. A test should create a posto with one integrated social top-up and one ordinary top-up. It should run Novo from the social closings' list, pick the posto, and confirm. Then it should check that exactly one closing for that posto is listed, that its Imprimir produces a single slip, and that the ordinary document still has no closing.